Sending a command to a target method that doesn't exist crashes with a null reference instead of behaving like any other unknown message. The scene player's "send" and "wait" commands also blow up on missing or malformed arguments. These inputs should be handled without throwing.

In MyLib's send path, the code looks up the target method with GetMethod, first for a string[] overload and then for a parameterless one. It then reads mi.ReturnType without any check. When neither overload exists, mi is null and the code throws before it ever reaches SendMessage. I want to guard the coroutine branch with a null check on mi. A missing method then falls through to stg.gameObject.SendMessage, which keeps the existing non-coroutine behaviour. I prefer this to returning early, because SendMessage may still reach something that the DeclaredOnly lookup misses, such as an inherited method. It also leaves reporting a missing receiver to Unity.

The console commands in ScenePlayer need matching guards. "send" should only match when a method name is present. "wait" should only match when its argument parses as a float, using TryParse with invariant culture. Anything else falls to the default usage message. Tests should cover three cases: a send to a nonexistent method must not throw, "wait" with "abc" or with no argument must print usage, and a coroutine target must still start as a coroutine.